In CalcNewSize, the local variable holding the font chosen for measuring the SmartItem is named hasFont. That name reads like a boolean and misleads anyone maintaining the sizing code. It should get a name that says it holds a font, with behavior left exactly as it is.

CalcNewSize picks OverFont when HasMouseOver is true and Font otherwise. It stores the choice in a local called hasFont. It then checks that m_containingCollection and that local are both non-null, and passes the local to CalculateSize along with the graphics object and string format. The "has" prefix suggests a flag, so a reader could mistake the null check for a boolean test. That makes the sizing logic harder to follow than it needs to be.

I'll rename the local to font at its declaration, both assignments, the null check and the CalculateSize call. I could instead inline the conditional into the call. Keeping the local is simpler, though, because the value is used twice: once in the guard and once in the measurement. The local's scope is the method, so nothing else needs to change. Behavior stays the same, so existing sizing tests should pass unchanged, with no new test needed beyond confirming the build.